The config-file loaders use the generic names `text` and `array` for the line they read and the tokens they split from it. In places like `GetSupPinzhiAndTimesByType`, names such as `mg` and `mm` say nothing at all. The parsing logic is hard to follow, especially where the token count decides which column means what. Rename these locals so they describe their contents, and leave the behaviour unchanged.

The name-list loader opens the language-specific NameList.txt and reads it line by line. It splits each line on spaces and tabs, dropping empty entries, and skips any row whose first token is not "#". It then uses the token count to choose the columns. Six tokens give adjective 1 at index 1, adjective 2 at index 3 and the noun at index 4. Five give adjective 1 at 1 and the noun at 3. Four give only the noun at 2. With a variable called `array` those indices are hard to read. Calling the read line `line` and the split result `items` makes the column mapping clearer. I'll stay with local renames and not pull out a shared parsing helper. Several loaders repeat this same pattern, but a helper would change structure across files, and this is meant to be a readability pass only.

The same renaming goes into the coordinate, chapter-treasure and card-pool loaders, and `mg`/`mm` become `supItems`/`supItem`. Nothing is restructured. The conditions, indices, separators and the order of the length checks stay exactly as they are. Only the names change, so no test should need to change. An existing load test for each config file should still produce the same list contents. For the name list, that means the same adjective and noun counts for a file that mixes 4-, 5- and 6-token rows.